The UI tests no longer match the app. The track configuration grid has gained columns, so the test that reopens a saved track list checks lock state on the wrong column. It should check the column that is now locked on the first row and open on the third, and confirm that a cell in the middle row can be edited. The settings round-trip test should also prove that exiting writes the config file at the fixture's expected path.

The reopen test waits for the grid in FrmTrackConfig to reach RowCount b + 3. It then expects column 12 to be ReadOnly on row b and editable on row b + 2. The grid probably has two more columns ahead of that one now, so the cell I mean sits at index 14, and index 12 points at something else. I am keeping numeric indexes, not looking columns up by name, because the value asserts next to it already use rows[0, b], rows[2, b] and so on. I also want to cover the middle row: column 10 on row b + 1 should be editable. Everything stays inside the same WaitFor condition so the check does not run before the grid has loaded.

The settings test sets numericUpDown1 to 6, exits, sets it to 1, restarts and expects 6. That indirectly shows something was saved. Checking File.Exists(UiFixture.ConfigPath) right after Exit pins down two things: the save happens at exit, and it goes to the path the fixture watches. Otherwise a leftover file or a save at some other moment could hide a regression. The C++ header test in the other test class changes at the same time and needs no edit here.